The rotation step in DFollowCtrlPath parks its interpolated result in a temporary `quat` local, copies it into `currRotation`, and only then applies it to `followerObj`. The extra variable adds noise to an otherwise simple block. I'd like the block written more directly, with the follower's rotation along the path unchanged, including the wrap back to the first node.

Right now the block clamps the integer part of `nodeIndex` into the range of `pathObj.rotaNode`. If a following node exists, it lerps between that node's Euler rotation and the next one. Otherwise it lerps toward `rotaNode[0]`. The fraction is `Mathf.Repeat(nodeIndex, 1)`. Both branches write to a `quat` local, which is then copied into `currRotation` and applied to `followerObj.rotation`. The temporary serves no purpose: it is assigned on every path through the if/else, so each branch can assign `currRotation` directly. I'll drop the declaration and the copy. I'm keeping the if/else rather than folding it into a ternary or a modulo on the next index, so each branch stays easy to compare with what it was and the wrap case stays explicit.

This is purely a tidy-up. The clamp, the branch condition, the lerp arguments and the final assignment to `followerObj.rotation` all stay exactly as they are. Behaviour should be identical, so there's nothing new to test. If there is a check, it should confirm that the follower's rotation is still the same at a mid-segment index and at the last node, where it blends toward node zero.